During a round, the in-game rank display never follows the player's score. It should climb as bonus points come in. Two other round-start problems also need fixing. The speed carried over from an earlier round is not reset. The booster-charge item fills the gauge before the rocket can be controlled, so the full booster takes effect before the player is actually flying.

Right now GameGuiScript's Start finds the rocket, the score display and the booster collider. It resets GameGlobal.scoreMultiply, but it leaves GameGlobal.speed at whatever the last round set. BonusScoreEnable pushes the new score only to gameScore, so the rank text never learns about it. In Update, a pending GameGlobal.boosterCharge is consumed on the first frame, whether or not the rocket can be steered yet. I'll look up the RankTextScript in Start the same way as the others and call its SetScore alongside gameScore.SetScore. SetScore stores the score even when the server's best scores haven't arrived. Once they load, it re-applies that stored score, so early bonuses aren't lost. I'll zero GameGlobal.speed next to scoreMultiply.

For the booster, I'll gate the existing check on rocket.property.canControl rather than consuming the flag early. The flag stays set until control begins, and then it fires once. Like the current Update code, this assumes rocket is non-null. rankText gets no null check in BonusScoreEnable, the same as gameScore, so a scene without a RankTextScript would probably break there, and that's worth a look. Tests should pin down three things: the gauge stays empty until canControl turns true and then fills once, speed reads zero after Start, and a bonus updates the rank.